The SQL editor and related code use the word "Briridor" for what is really a line number ("linha"). Examples are the editor's method that jumps to a script line, the property that gives the selection's starting line, and the jump-to-line event. The name is unclear and misleads readers. Every line-related name should use "Linha" instead, with no change in behaviour.

The editor control exposes Briridor_Inicial_Selecao, which returns fctbSQL.Selection.FromLine + 1, so a selection on the first line gives 1. It also exposes Ir_Para_Briridor(iBriridor), which returns early when the value is below 1 or above LinesCount and otherwise calls Navigate(iBriridor - 1) and then Focus. Both deal only with one-based line numbers, and the term "Briridor" is unclear next to the Portuguese names used elsewhere, such as Linhas and Limite_Linhas. I am renaming these to Linha_Inicial_Selecao and Ir_Para_Linha, renaming the parameter to iLinha, and updating the XML doc comment to match. The bounds check and the zero-based conversion stay the same.

Since these members are public, every caller has to change together. That covers the parametros classes' Briridor_Inicial_Editor, SQLRun's CALTARIX_Briridor_Inicial_Editor, the CALTARIX_Ir_Para_Briridor event on the result panels and their handlers, Edicao_Planilha_Posicao.Briridor, and loop variables in other modules. Any remaining references still need a search before building. No test should see a difference: navigation out of range is still ignored, and a selection on line 1 still reports 1.